Buying ability points with gems takes the gems, but it also adds the points to the player's stored resources, where they should not sit. Ability points should only be paid for here and then given out across the abilities by whoever made the purchase, so they don't pile up as a resource.

Right now ExchangeResource works out a price, returns -1 when the player can't pay, and otherwise calls RemoveResource on payWith and AddResource on wanted.Resource for wanted.Amount. That works for ordinary resources. For Resource.CapabilityPoint it doesn't, because those points are not meant to be held as a resource. The caller hands them out to the individual abilities. So each purchase probably leaves a stray stockpile of CapabilityPoint in the inventory.

The smallest fix is to skip AddResource when the wanted resource is CapabilityPoint and keep charging and returning the price as before. I don't want to move the distribution logic in here, since spreading points over abilities belongs to the caller. The doc comment should say that ability points are only paid for. Every caller that buys CapabilityPoint through this method still needs a check that it really applies the points after a non-negative return. A test should confirm that gems are deducted, the returned price is correct, and the CapabilityPoint count stays unchanged. A second test should confirm that other resources are still added.